When the server runs under a culture whose decimal separator is a comma, searching by amount range goes wrong. The Amount_1 and Amount_2 filters are written into the SQL call text using the current culture, so a value like 12.5 can come out as "12,5". That breaks or silently changes the procedure call. Amount filters should send the same period-separated number to the database whatever the server or user locale is.

This search model builds an EXEC-style parameter string by concatenation. Each value goes through Utils.valNull. For the amount bounds it calls Amount_1.ToString() and Amount_2.ToString() with no format provider, so the decimal separator follows the thread's current culture. Under a comma-decimal culture, the fractional amount lands in the SQL text with a comma. That comma probably reads as a parameter separator or fails conversion. The integer keys such as CurrencyFK_1 and pYear_1 have no separator, so I leave them alone. The same Amount pattern repeats across many search models, including ones that pass the amounts unconditionally and ones that quote them inside literals. I'm fixing all of them the same way, not just this file.

Switching to real SqlParameters would be cleaner, but it would mean reworking how every one of these models hands its string to the caller. Passing CultureInfo.InvariantCulture is the narrow fix. The amounts are nullable, and a Nullable value has no ToString(IFormatProvider), so I call it through ?. and fall back to "" with ??. Here the null case is already guarded by the == null check. In models that don't guard it, the old null.ToString() produced "", so the fallback keeps that input to valNull unchanged. Each file needs a using for System.Globalization. A test should set the current culture to a comma-decimal one and check that the generated string contains "12.5" for Amount_1 and Amount_2. It should also check that a null amount still leaves the parameter out.